When a program names a register inside other text, such as "N3.1" or a U-function argument like "U1(N1)", the compiler can still hand that register out as a generated constant and overwrite it. A stray parenthesis such as "K1=(P1" can also break compilation. Registers a program names itself should be reserved, and odd parameter text should compile normally.

Right now each Parameter token's text is used as an unanchored, case-insensitive regex and tested against each available constant. That is backwards. "U1(N1)" as a pattern looks for "U1N1", which never matches the constant "N1", so N1 stays in the pool and may be assigned. Text with a lone "(" is not a valid pattern, so Regex.IsMatch probably throws instead of compiling. I'll turn it around: each constant name becomes the pattern, and I test it against the token text. Then "N3" is found in "N3.1" and "N1" in "U1(N1)". The constant names are probably plain letters and digits, so they work as patterns.

Flipping the match alone would let "N1" match inside "N10", so I add a negative lookahead for a digit after the name. The first-match-then-break behaviour stays. The same loop exists in the ControlRoom.old compiler and needs the same fix. Tests should check that a program using U1(N1) gets N2.1 assigned, and that "K1=(P1" compiles.